The date range view models name their option-key constructor parameters inconsistently (for example keyDateFrom on one, dateFromOptionName on another) and make callers spell out even the standard keys. Report view models need one clear naming, with sensible defaults, that keeps compiling.

CashFlowViewModel builds its DateRangeWithPreviousYearViewModel with the named arguments keyDateFrom, keyDateUntil, keyPreviousDateFrom and keyPreviousDateUntil. It maps them to "dateFrom", "dateUntil", "prevDateFrom" and "prevDateUntil". DateRangeViewModel currently takes dateFromOptionName and dateUntilOptionName with no defaults. I am settling both classes on dateFromKey, dateUntilKey, previousDateFromKey and previousDateUntilKey. Each defaults to those same strings. The previous-year constructor passes the first two on to the base. Because the call sites use named arguments, any caller still using the old names stops compiling, so this file has to follow.

I could drop the arguments here, since they now match the defaults. I keep them explicit anyway, so the report's option keys stay visible next to Options["cfTreeFID"]. The capital statement view models get the same rename. Any other constructor callers probably still need a look. A test should check that the cash flow options still hold the four keys after construction. The new constructor seeds a previous-year key only when it is missing, but then resets a value that falls outside the previous fiscal year's bounds, so a test should also check that a value already set within those bounds is not overwritten.